Modal windows opened from these user controls are never cleaned up after they close, so their window resources pile up over a session. The update error path is also unreliable: it shows a "file not found" message and exits the application thread directly from where the error is caught, which may not be the UI thread. That can hang or crash instead of failing cleanly. Dialogs should be released when closed, and these error and exit paths should behave predictably.

Each helper builds a form, adds its content control, and calls ShowDialog. When ShowDialog returns, the form is only hidden and is never disposed. A modal form is not disposed automatically on close, so every opening leaks a window and its child controls. The simplest fix that matches the existing style is to call Dispose right after ShowDialog in each helper. A using block would also survive exceptions, but it would change the shape of every method. Another file has the same frm.ShowDialog pattern and needs the same Dispose call.

The update section is different. Its catch block handles FileNotFoundException by calling XtraMessageBox.Show directly. Later it calls Application.ExitThread right after ProcessApp("SEOAutoUpdate", 1). This code probably runs off the UI thread. So the message box should be marshalled with form.BeginInvoke, guarded by a null check and IsHandleCreated. ExitThread should go through the control's own BeginInvoke so it runs on the UI thread once the current work finishes. One edge case: when form is null or has no handle, the message is dropped silently. Tests should check that dialogs report IsDisposed after closing, that the missing-file message shows without a cross-thread exception, and that the exit happens on the UI thread.